The till selection dialog now appears during login whenever the local till number is invalid, so cashiers pick a till from the head-office list. The list rows must be easy to read at the counter. Their text should show in the same 12-point 宋体 as the rest of the grid.

Today gridPosInfo has its Font set to 宋体 12F. Its DefaultCellStyle, though, is not set anywhere in the form's designer code. The cell text (FItemID, FPosName, FPosNumber) therefore gets its font only by inheriting from the control. That inheritance probably holds in the simple case. It is implicit, though, and easy to lose if the grid or form font is changed later. Since this dialog is now part of the normal login path, I want the rows pinned to the intended face.

I will add a second cell style, dataGridViewCellStyle2, with the same 宋体 12F and GB2312 charset (134) as the grid's Font, and assign it as gridPosInfo.DefaultCellStyle. I keep it in the designer's usual style-object pattern rather than setting fonts in code-behind, so the designer still round-trips it. I leave the grid's own Font in place so headers and the rest stay unchanged. No behaviour changes in choosing a till. The login test only needs the dialog to open and DoOK to pick the first till. A font setting is not something that test can meaningfully assert.